Selecting two or more cells in the same row of the views grid and pressing Delete should remove that view once. Today the delete button counts selected cells, not rows, so it can misbehave. Users expect one removal per selected row.

DelViewBtn_Click sets its pass count to ViewsGrid.SelectedCells.Count. Each pass removes the row of SelectedCells[0], along with its view, then reads SelectedCells[0] again. When two cells of one row are selected, the first pass removes that row and its view, and a second pass still runs. At that point the selection probably no longer holds a cell, so the lookup fails, or it lands on some other row and deletes a view the user never chose. The count has to be the number of distinct rows that hold a selected cell.

I could rewrite the loop to run while cells remain selected. That would change how the method ends, and it depends on how the grid updates its selection after a removal, which I would still need to check. Keeping the loop and only changing the count to SelectedCells.Select(c => c.Row).Distinct().Count() is smaller. It needs System.Linq, and it also needs SelectedCells to be enumerable with a Row on each cell, which I should verify. The existing early return still covers the case where nothing is selected. I will update the summary comment to match. The editor test should select two cells of the new report view's row, press Delete, and check that exactly that view leaves both the grid and the list.